The sound on/off markers in the options screen carry no visible text. A player can drag the volume slider, but the screen never says whether sound is on or off, and tests reading "UIOption/UISoundOn" or "UIOption/UISoundOff" find nothing. The markers should read "On" and "Off", and only the one that matches the current volume should show. Separately, vehicles in the running game should appear in the player's print output with their positions, which change from frame to frame.

The UIManager set-up already gives the shop tabs' rows their pages and turns the "New" notice markers (ui.VehicleNotice, shopVehicle.CarNotice, shopVehicle.EtcVehicleNotice) into labels by adding a UILabel. The option screen's m_UISoundOn and m_UISoundOff objects get no such treatment, so they are bare objects with no text. I will follow the notice pattern: fetch the UIOption from ui.m_UIOption, add a UILabel to each marker, and set the text to "On" and "Off". I will also update the comment to mention the sound markers. The option code probably already toggles which marker is active as the volume changes. If so, a label on each one is enough for the text to follow the current state. I would rather not build a single label and rewrite it from volume logic. The test should check that "On" shows when the screen opens, and that after the slider goes to 0 "Off" shows while the "On" label reads as null.

In the same start-up block I will set Player.VehicleType to typeof(VehicleController), next to Player.ScreenType. Player's print output can then list vehicles as "vehicle Car01 at (...". A test should pin down that line prefix and check that the listing differs after one frame, which shows the vehicle moves. Player probably still needs a look to confirm how it uses VehicleType when printing.